In GameplayScript's Awake, the local that picks which environment prefab to instantiate is called levelNo, but it actually holds the scene's build index, not a level number. Rename it so readers don't confuse it with gameplay level numbering. Behavior must stay identical.

Awake reads SceneManager.GetActiveScene().buildIndex into a local named levelNo. It then compares it against pairs of values (3/8, 4/9, 5/10, 6/11, 7/12) to load Env1, ENv2, Env3, ENv4Trees or Env5 from Resources. The name suggests a player-facing level number, but these are build indices. Two build indices map to each environment, which hints that levels and scenes are not one-to-one. Anyone adjusting the comparisons could easily assume the wrong numbering. Naming the local buildIndex makes plain what the numbers are tied to: scene order in the build settings.

I'm keeping this a pure rename. I'm not restructuring the if chain into a lookup or switch, and not touching the oddly cased resource names like ENv2 and ENv4Trees, since those must match the asset names. The local is only used inside Awake, so nothing else should need to change, and no other file depends on it. A quick play of one scene per environment should confirm the same prefab still spawns.